The tournament form no longer builds against the current NORLAREL.Papi library. Several enumeration members it refers to have been renamed there: the tournament owner type used when creating, editing and copying players, and the Elo type used to turn away players who have no rating when they are pasted into a tournament. Until these references match, the application cannot be compiled, so nobody can add, edit, copy or pair players in a tournament. The form should use the library's current names and keep doing exactly what it did before.

The tournament form builds JoueurPapiClass objects in three places with an owner of type ManifestationsTypesEnum. It does this for the White and Black players when it checks whether a manual pairing has already been played, for the player opened in ZFormJoueurModifier, and as the Proprietaire of PapiClass.JoueursCopie when players are copied. All three use papiTournoi. The paste loop compares Jr.Elo.EloType against ElosTypesEnum.SansElo. If they match, it shows "Impossible d'inscrire ce joueur, il est suspendu" and skips the player. Otherwise it calls CalculerDroitsDefaut. The library now exposes these enums under shorter names: Tournoi as the tournament owner and Database as the database owner. ElosTypesEnum has single-letter members, S and R. Because the old names are gone, this form does not compile.

The fix is a plain rename: papiTournoi becomes Tournoi and SansElo becomes S. I am not going to add aliases to the library or convert values through integers. The other forms move to the same names: JoueurRecherche uses Database, the other part of ZFormTournoi uses Tournoi, and ZFormJoueurModifier uses S and R. Keeping one set of names everywhere is better than a compatibility shim.

The risky part is the Elo check. ZFormJoueurModifier treats S as the "no rating" case and fills in the category defaults, so S is probably the no-Elo value. That matches the comment above the paste loop, which says players without an Elo type are refused. I am keeping the comparison equivalent and leaving its branches and message text unchanged. Whether S really covers the same players SansElo did is a library detail that still needs a look before I rely on it. The pairing check, CompatibiliteDejaJoue, and the GetJrById lookups stay as they are. Only the constructor argument for the placeholder objects changes.

Other references to the old enum names may remain in the project, for example DataBasesEnum, TournoisTypesEnum and PairingTechniqueType. Those are being handled in the neighbouring files, and I will search for any stragglers until the whole solution builds. For testing, I want to confirm three things. Copying players from a tournament marks the copies as owned by Tournoi. Pasting a player whose rating type is S shows the message and does not register that player, while rated players in the same paste are still registered. Opening a player from the grid loads them with the tournament owner.